When a user without a valid session opens the online Payroll Wizard page, it sends them to the login page but keeps processing the request. If the permission check fails with an error, the page's permission flags stay unset. Both cases should end in a clear, denied state.

Today the else branch of the page load calls Response.Redirect to Login.aspx with endResponse set to false. The redirect header goes out, but the rest of the request lifecycle still runs for a visitor who has no session. The permission routine reads rights into ViewState under UADD, UDELETE, UEDIT, UPRINT and UVIEW. When it throws, the catch only puts ex.Message into lblMsg and never sets those keys. Later code that reads them probably sees null or an older value instead of a definite "False".

I will pass true to the login redirect so the request stops there. Other redirects on this page can probably keep false; that still needs a look. In the catch I will set all five keys to "False" before showing the message, so an error always means no rights. The Reports_Payroll_PayrollWizard page has the same two problems and gets the same fix. A test should check two things. An unauthenticated request must stop at the redirect. A forced exception in the permission lookup must leave all five flags set to "False" and show the error text.